Two product tests create their owning account by hand: they build an Account, call Save, and never check the result. If the account fails to persist, the test fails later in a confusing way. The setup should match the checked helper the other tests already use.

ProductSaveUpdateLoadAndDelete and ProductListsJoinTheAccountAndDescribeFlags each create an Account with a unique name and call Save, ignoring the returned value. The products then take account.Id, so a failed save would probably surface as a broken foreign key or an empty join rather than a clear assertion. Another test class already has a Stored(name) helper that builds the account, saves it and asserts Save returns more than zero. I'll use that helper here instead of writing a third copy or adding asserts inline.

Stored is private in that other class, so I'm making it internal so it can be shared within the test assembly. How these tests reach it, whether by a static import or a class qualifier, still needs a look. The Unique prefixes stay "shop" and "joined". The tests then fail immediately with a clear assertion if the account setup fails.